The "open a source file through File > Open" test step lives as a helper inside one test class, Jobs, and Rules reaches into it, while other tests repeat the same steps inline. Opening a file should be one shared UI test step that every test class can use the same way.

Right now Jobs has an internal static Open(MainForm, text, name, dir). It writes the text to a file in a fresh folder, answers the file dialog with Ui.FileDialog, clicks fileOpenMenuItem and asserts Ui.AllAnswered(). Rules calls it as Jobs.Open, so one test class depends on another. E04 in Jobs repeats the same four steps inline for B.cs. The Ui static class already holds Temp, FileDialog, Click and AllAnswered, so the helper belongs next to them as Ui.Open.

Every caller I can see passes only the text, apart from E04, which uses the name B.cs. I'm dropping the name and dir parameters and always writing Plugin.cs in a new Ui.Temp() folder. E04 only checks line endings after saving, so the file name should not matter there. The folder is new on each call, so repeated opens will not collide.

Then I need to change the callers. Jobs.Open becomes Ui.Open in Jobs and Rules, E04 uses it, and I delete the old helper. The returned path still gives the tests the directory where they look for the compiled dll.